Saving the edits from the data grid back into its table fails. It crashes on the new-row placeholder line, whose cell holds no value. It also misplaces or overflows values when the grid has hidden columns that the table does not have. Saving should work whatever rows are present and whichever columns are hidden, so that user edits are kept.

The loop over dgdvwDonnees.Rows calls rwo.Cells[1].Value.ToString(). The grid's new-row placeholder has a null Value in that cell, so this throws. Convert.ToString returns an empty string for null instead. An empty name probably never matches a key in Points, so that row is simply skipped by the ContainsKey check. The copy into sauvegardeTable has a second problem. It sizes the buffer by the grid's column count and writes cell i into slot i. The grid probably carries hidden columns that are not part of sauvegardeTable, so the buffer is too long and the values land in the wrong table columns.

I'll size the buffer by sauvegardeTable.Columns.Count and copy only visible cells in order, using a separate index. This assumes the visible grid columns match the table's columns one-to-one and in the same order. I still need to check that assumption. A test should cover a grid with the new-row line and with hidden columns, and confirm that each saved value lands in the matching table column.